The company list tests cannot find links whose postback goes through the validating WebForm_DoPostback call, as opposed to a plain __doPostBack. Those controls come back with an empty target, so the tests cannot click them. The tests should resolve these links the same way as the others.

Right now `Target` runs a regex that accepts two prefixes before the captured control name: `name="` for image buttons, and `__doPostBack(&#39;` for ordinary link buttons. A link that has validation turned on renders its href in a different form. There the control name appears after `WebForm_DoPostback(&quot;`, wrapped in HTML-encoded double quotes. Neither existing alternative matches that, so `Groups[1].Value` comes back empty, and `InRow` hands the caller nothing.

The smallest fix is a third alternative in the same group. It fits because the capture class `[^"&]*` already stops at `&`, which is where `&quot;` starts, and the trailing `["&]` accepts that `&` as the end. The capture and its boundary need no change. I'll widen the doc comment to name the validating case as well. A test should click a validating link in a row and confirm that the postback reaches the right control.